When a shelter object fades, the materials on its child meshes do not go back to their starting shaders once the fade finishes. Only the root renderer's materials are restored. The children keep whatever shader the fade left on them. Also, during the fade, child materials that use `_TintColor` never get brighter: their alpha is clamped to whatever is lower, so a fade back in does not show. Children should restore their original shaders after the fade, and tint alpha should follow the fade curve in both directions.

Today, start-up code records the shader name of each material on the root renderer in `shelterShaderNames`. The "restore at the end" block in the fade coroutine walks only `gameObject.renderer.materials`. The child renderers in `renders` get their tint alpha lerped each frame, but nothing restores their shaders afterwards. The fade likely swaps child shaders elsewhere in that coroutine, which I should confirm. Separately, the `_TintColor` branch sets alpha to the smaller of its current value and `Mathf.Lerp(0,endAlpha,fRatio)`. That can only ever lower alpha, so a fade toward a higher `endAlpha` stays stuck.

To fix the restore, I will store the original shaders for child materials at start-up. I will walk `GetComponentsInChildren<MeshRenderer>()` and map each `Material` instance to its `Shader` object. The root uses a fixed string array of length 8 holding names, but that does not scale to an unknown number of children. Keeping the Shader reference also avoids a `Shader.Find` lookup. Keying by material works because `.materials` returns the same per-renderer instances once they are created. The root's own materials are probably also in the dictionary, since `GetComponentsInChildren` includes the root, so they get restored twice. The existing name-based restore runs afterwards anyway, which is harmless. I skip null materials and keys that are already present. During the restore I skip null renderers and any material not in the map, such as materials created after start-up. For the tint, I will assign the lerped alpha directly.

A test should fade a parent with children that use `_TintColor`, then check three things. The children's shaders should match their originals after the coroutine ends. Alpha should rise when the fade goes toward a higher value. The root materials should still be restored correctly.